The RepeticioFacturesCompraController has small style slips. Several statements end with a stray double semicolon, for example after the series fallback for codiSerie and after some SetUIFlags calls. The comment above the OnStateChanged event also carries a leftover "1." numbering that no longer fits. I'd like these tidied so the code reads cleanly and analyzers stop flagging empty statements. Behaviour must stay the same.

In this controller, the codiSerie assignment and the SetUIFlags calls in OnTancarReportAsync and in the confirm-and-open-report path each end with a redundant empty statement. It is a harmless extra semicolon, but it is noise, and analyzers may report it. The comment "1. Defineix l'esdeveniment" above OnStateChanged numbers a single item with no "2." after it, so I'll drop the "1." and keep the Catalan text. The EmisioFacturesCompraController has the same numbered comment, so I'll fix it there too for consistency.

This is purely cosmetic. Removing an empty statement doesn't change what runs, so the session fallback for series and exercise, the order of the UI flags, and the clearing of the selected invoices all stay as they are. I won't restructure anything else or translate comments, to keep the change easy to review. No new test is needed. Any existing tests around the report popup flags and the filter fallback should still pass, and a build with warnings enabled should show fewer empty-statement warnings. It's probably worth a quick search elsewhere in the plugin for other stray ";;" endings, but I'll keep this edit to the spots I've found.